A pick-point objective activates the next objective as soon as anything enters its trigger, even a collider whose tag does not match, such as the bike in the car level. Only the tagged vehicle should advance the objective chain. Resuming from pause should also bring back the camera and help buttons.

In PickPointObjective.OnTriggerEnter, `next.SetActive(true)` sits outside the tag check, so it runs for any collider. A comment even records that it fires whether or not the tag matches. The completion handling is already guarded by `collidedObject.tag == ObjectTag`. The game test PickPointWithAnotherTagOnlyActivatesNext treats this as expected. It asserts that a bike hitting the car level's first objective activates lastObjective and sets the strip font size to 30. I'll guard the activation with the same tag condition instead of moving it into the existing block, which keeps the change small. Then I'll rename the test. After the bike enters, it should assert that lastObjective stays inactive while the first objective keeps its enabled BoxCollider, its three children, and the arrow target. Then it sends vehicleCollider and expects fontSize 30.

Separately, ResumeGame in PauseScipt turns MapCam back on but not CameraBtn or helpBtn. I'll re-enable both there. The resume test gets an assertion that both buttons are active afterwards. Arrow.OnDisable also gains an unsubscribe from Objective_Complete, and carCollision gets a lifeEnded flag. Those probably need no test changes here.